When the holder process never comes up, topics fall back to local data after repeated failed connection attempts. Every later failed retry then marks them stale again, so subscribers see the freshness flip back and forth between stale and local fallback. Once topics have degraded, they should stay in local fallback until a real connection seeds them again. A later drop should then be able to mark them stale and degrade them once more.

In `HolderConnection`'s run loop, the cleanup after every attempt sets the state to Disconnected, clears `Proxy` and calls `_store.MarkAll(TopicFreshness.Stale)` without any condition. The degrade step probably sets `_fallbackMarked` when it marks topics as LocalFallback. But nothing looks at that flag before the next stale marking, so the degraded state is overwritten on the very next failure. I want to keep the existing rule that consumers see a drop and stale data before any retry. So I won't move or remove the stale marking. I'll only skip it while `_fallbackMarked` is set. The flag also has to be cleared somewhere, or a holder that connects later would leave topics stuck in fallback on the next drop. The right place is just after `_store.ApplyAll(snapshots)` in the subscribe path. At that point the topics are live again, so a later disconnect marks them stale and can degrade them anew. I'll update both comments to say this.

For the test, I'll seed a `ReplicatedTopicStore` with a SystemInfo snapshot from a `TopicAuthority` and record the freshness values raised by `Changed`. Then I'll run a `HolderConnection` with a `NullHolderLauncher`, so no holder ever appears, and cancel after 9 seconds. That window should cover the degrading attempt plus at least one more failed retry. The assertion pins the exact sequence as Stale followed by LocalFallback, with no second Stale.